When the folder a user picks for the first install can't be created or written, the launcher doesn't clearly recover. It should say "Mineza can't be installed in <folder>. Choose another folder." and stay ready for another first install, not fail silently or ask for a restart.

Only a test is being added, so the behaviour it asserts either already exists in LauncherController or still needs checking there. The scenario: start with no installed version, choose a folder, then run PrimaryAsync. To make the copy fail without relying on file permissions, I put a plain file at the exact path where the Mineza folder should be created. Directory creation then fails on every platform, much like a folder that can't be written. That is more reliable than changing ACLs or read-only flags, which behave differently on each OS and when tests run as an elevated user.

The test pins down three things. The status text must be exactly "Mineza can't be installed in " plus the chosen path plus ". Choose another folder." Restart must stay null, so the launcher doesn't try to relaunch from a half-made install. View.Action must still be PrimaryAction.FirstInstall, so the user can pick another folder and try again. If the controller doesn't catch the IO failure yet, it probably has to catch it around the copy step and reset to the first-install state.